The player form's code carries small bits of clutter that make it harder to read. Drive-removal checks call ToString() on DriveInfo.Name, which is already a string. The result of play_mp3_file sits in a variable named ss, though it means either failure (when negative) or the track length in seconds. Nearby code keeps return values it never reads and temporaries that are used only once. I want this cleaned up so the code says plainly what it does. Behaviour must not change at all: same comparisons, same playback, same list handling.

In six places, the code loops over drives of type DriveType.Fixed and compares root with item.Name.ToString(). DriveInfo.Name is already a string, so the ToString() call adds nothing. The comment above the first of these loops says the comparison is exact against the "C:\" form and that letter case must match. Dropping ToString() keeps the same ordinal string equality, so that note stays true. I am not changing the comparison to be case-insensitive. That would be a real change in behaviour, and this task is only about readability.

In both playback paths, the result of play_mp3_file goes into a variable named ss. The comments say a negative value means the file could not be played, and otherwise the value is the track length in seconds, which is copied into mp3Time and drives the progress timer. I am renaming it to length in both paths so the name matches that meaning. The `< 0` check and the assignment to mp3Time stay the same. The failure branches, which stop playback on the last row or delete the row and retry depending on mode, are untouched. The renamed variable is local to each block, so I need to check that neither scope already has something called length.

The same kind of tidying is needed nearby. The close path stores the results of stop_mp3_playing and stop_session in num and num2 and never reads them. I am making those plain calls. The comment about an exception leaving sessionRun true still holds, because the calls and their order stay the same. In the file-adding loop, _info is used only once as item.Text, and strdbpath1 is used only once as an argument to ListWrite. I am inlining both and keeping the existing comments.

I choose inlining and renaming over a larger refactor. For example, I could merge the six near-identical drive-removal blocks into a helper. That would be worthwhile, but those blocks differ in their follow-up steps: some check lastIndex against the last row, others call pBox_delete_MouseClick directly. A behaviour-neutral cleanup should not take on that risk.

No test needs new behaviour pinned down. The checks are that the project still builds and that the existing behaviour holds. Removing a fixed-drive path should still delete the list entry. A file that fails to play should take the same mode-dependent failure branch. A file that plays should set mp3Time to the returned length and start the progress timer at a 1000 ms interval. The playlist file should still be written to the same strdbpath plus playlistIndex plus ".list" path after files are added.